The `Icon` and `LanguageName` accessors on this localisation UI element are hard to read. Each null check is a negated "not equal to null" with redundant casts. I want plain, readable null guards with exactly the same behaviour: return null, or do nothing, when the backing UI reference is missing.

Today each getter and setter tests `!((Object) field != (Object) null)`, which is a double negative. The getters also wrap their null result in an explicit cast. All of it reduces to "if the field is null, return null or bail out", otherwise read or write `sprite` or `text`. I want to write that directly as `field == null` with a bare `null` result. The conditional expression already infers `Sprite` or `string` from the other branch, so the cast is unnecessary.

The one thing to get right is which equality operator runs. `_uiImageFlagIcon` and `_uiTextLanguage` are probably Unity components, so their static type derives from `UnityEngine.Object`. Comparing them to null without the cast should still pick Unity's overloaded operator, so destroyed-but-not-null objects still count as null. I should confirm the field types before relying on that. A test should check that with the field unassigned or destroyed, the getters return null and the setters do not throw.